The distance between two identical or nearly identical coordinates sometimes comes back as NaN instead of zero. This breaks sorting and display for places that share a location. Such pairs should give a distance of zero, or a tiny one.

The helper in Places.Helpers uses the spherical law of cosines. It builds the cosine of the central angle from sines and cosines of the latitudes and the longitude difference theta, then passes that value straight to Math.Acos. When the two points match or nearly match, the true value is 1. Floating-point rounding can push it slightly above 1, and Acos returns NaN outside [-1, 1]. That NaN then flows through Rad2Deg and the mile and kilometre conversion.

The smallest fix is to clamp the input to 1 with Math.Min before the Acos call. I could also clamp the lower bound at -1 for antipodal points, but the failure I am fixing is the near-zero case. A comment will say why the clamp exists. Switching to haversine would also avoid the problem, but it changes more than needed. A test should check that identical coordinates give 0 rather than NaN. It should include coordinates that are known to round the cosine past 1.